Nothing in the story tests checks that a brand-new player, still in the first tutorial on the main screen, can tap through the introduction and reach the story scene. A regression there would leave new players stuck before the story. A test should cover this path.

The story tests already drive scenes through EngineLoop and check tutorial state with csTutorialManager.CheckTutorialState. What they lack is the first-run flow on SceneMain, where csTutorialMainGame steps a fresh player through the introduction before sending them to the story scene, which they have not yet seen. I mean to start with NewPlayer, load SceneMain, run the loop briefly so the tutorial object is live, and fetch it with Live. Then I call ButtonActionDefault three times, the same handler a tap would trigger. I drive that handler directly rather than simulate screen taps, because it keeps the test tied to the tutorial's logic and not to the layout.

Between taps a helper dialog probably comes up, so I dismiss it with ReadHelper before asserting. After the first tap mWaitTutoState should be MainGameTuto_Introuduce_1, and after the second MainGameTuto_Introuduce_2. The names are spelled oddly, but they are what the enum uses. The third tap should take the player to SceneStory, which I check with Reached. Finally, EngineLoop.Exceptions must stay empty so that silent errors along the way also fail the test.